When a contract is saved with the probation field left blank, the pending-candidate record ends up with no job position and no candidate ID. When the employee code carries a prefix, the pending record's code is not filled from the combined prefix and typed code. Saving can also throw if the job-position lookup returns no JD row. The pending record should always carry the job position, the candidate ID and the code, and a missing JD row should not crash the save.

Today `pendingCandidatescheema.JobPosition` and `CND_ID` are set inside the `txt_Probation.Text` non-empty check, next to the `int.Parse` of probation days. That ties two unrelated fields to whether probation was typed in. I'll move both assignments out so they always run, and leave the probation parsing where it is. A non-numeric probation value still throws FormatException, and I'm not changing that. In the `CodePrefixLength != 0` branch, `schemaEmployee.Code` is built from prefix plus typed code, but the pending record never gets it. I'll copy the code right after it is built. Whether the padding that follows should also reach the pending code needs a look. The sibling form has the same pattern and is being fixed along with this one, including a doubled-zero WWID padding, so this file's WWID path probably deserves the same check.

For the JD lookup, `SelectJD_IDByReq_ID` is indexed straight into `Rows[0]`. I'll guard for a null DataSet, missing tables and empty rows, and leave `jdID` at its prior value if nothing comes back. Tests should cover a blank probation with position and candidate still set, a prefixed code reaching the pending record, and an empty lookup result that doesn't throw.